In LocalizationContentGenerator, the loop over the "InteractiveElementsGroup" object uses names like npcGroup and npcProps, as if it handled NPCs. This misleads anyone reading or extending it. The names should describe interactive elements, and behaviour must stay exactly the same.

Right now, when the generator finds an object named "InteractiveElementsGroup", it walks that object's children in reverse. For each child it takes the first InteractiveElement component, including inactive ones. If the id contains '@', it keeps only the part before the first '@'. It then passes that key to LocalizationManager.UpdateLanguageData. The local names npcGroup and npcProps look carried over from NPC-handling logic, so a reader could think this branch processes NPCs. I want to rename them to interactiveElementsGroup and interactiveElement so the names match the group name and the component type.

This is a pure rename inside one method. The loop bounds, the '@' split, the null check and the UpdateLanguageData call all stay the same, and nothing outside the method refers to these locals. The only check needed is that it still compiles and that generating localization for a scene produces identical keys before and after.